Every model's "get all" helper fetches its list with the page number and page size written inline as literals. This is repeated across many model files, so changing the default listing size means editing each call. The defaults should be defined once and used the same way by every listing.

Today WsRmtBulkSendPaymentReqIn(), with no arguments, calls the generated ALL with an empty filter, page 1 and size 25. CpRider, UserRole, CashFlow, Vessel, Course and many other helpers do the same. Because these values are literals, they can drift between files, and tuning them is a repo-wide search-and-replace. I'll have each helper read shared defaults, PageNumberDefault and PageSizeDefault, from Utils. Most of these files already call Utils.V, so that class is the natural home. In files where Utils does not resolve unqualified, such as DiscountType and AssignedTask, I'll refer to it as MyCode.Utils. I won't add a parameterless overload of ALL, because the generated signatures take explicit paging and other code probably depends on them.

Behaviour should stay the same as long as the constants are 1 and 25. A test should pin down that the no-argument listing still returns the first 25 rows, and a build check should confirm that every touched file resolves Utils.